The alias-conflict prompt shown while creating a new aircraft profile is hard to maintain. Its local variables have meaningless numbered names, which makes it hard to tell which variable holds the single matching alias, which is the loop item, and which is the list counter. Give them names that say what they hold, so the next person working on this prompt can follow it easily. The prompt's wording and behaviour must stay exactly as they are.

The code builds the prompt in one of two ways. When only one other aircraft matches, it reads allAliases[0] into alias2. If that is null or empty, it tells the user the existing profile has no alias. Otherwise it quotes that alias. When several match, it loops over GetAllAliases(acp.AircraftID, acp.AircraftType) with alias3 as the loop variable. It skips the entry equal to oldAlias when oldAlias is non-null, increments num, and appends a numbered line. The names alias2, alias3 and num hint at a sequence that isn't there and hide each variable's role. I'll rename them otherAlias, existingAlias and listNumber. This is a pure rename. No condition, format string or control flow changes, and the comment about GetAllAliases returning a placeholder stays as it is.

I'm keeping the scope tight on purpose. It would be tempting to reuse allAliases in the loop instead of calling GetAllAliases a second time, or to fix "it's alias" in the user text. Either would change behaviour or output, so both belong in a separate change. All these variables are block-local, so no other code should be affected, though I'll confirm the new names don't clash with anything else in the enclosing method. A test, if one is wanted, should check that the prompt text for the empty-alias, single-alias and multi-alias cases is unchanged. That includes the numbering skipping over oldAlias.